When a template with an alignment line is saved in the binary format and loaded again, the line loses the controls tied to it. Afterwards, moving the line no longer moves those controls. After a binary round trip the line should still hold exactly the same loaded control objects it held before saving.

The existing round-trip tests in this file only check that one control of each kind survives saving and loading in each format. Nothing checks the links between controls. An AlignLineControl keeps its RelatedControls keyed by control name, and the panel also registers it in AlignLineLists by AlignLineID. The binary path probably either drops these links or restores them before the named controls exist, so the dictionary ends up empty or holds stale objects. I still need to check the binary loader's ordering and how it resolves names.

The fix belongs in the binary saver and loader, where the related control names have to be written out and rebound after all controls are loaded. I'm adding a focused test. It saves a panel with a rectangle "R1" and a horizontal line "AL1" related to it. It asserts that loading returns an empty error string. It then asserts reference identity with Assert.Same, not just a matching name, because a copied or placeholder object would pass a name check yet still break moving the line.